The tool window arrangement code is harder to read than it should be. The lower bound for the axis a window's size does not measure is written as two bare numbers, so nothing ties it to the sizing rules the rest of the layout uses. If the minimum window width or height changes, this bound can silently drift. Some names and steps also say less than they could: the step that flips a window's sizes when it moves across axes has a vague name, and a one-use local in the maximized-window check adds noise. Behaviour should stay as it is.

OtherAxisMinimumOn returns 180 for a side that IsUnder reports as under, and 120 otherwise. The mapping makes sense. A window docked under measures its size in height, so its other axis is width. A window on the left or right measures width, so its other axis is height. I want these literals to come from ToolWindowSizing.MinimumWidth and MinimumHeight, so there is one source of truth for the layout's minimums. This only keeps behaviour if those members equal 180 and 120. I still need to check their values. If they differ, this turns into a real change in clamping, and its tests would need updating.

In MoveTo, the local `enriched` holds the position after its Size and OtherAxisSize are swapped for a move across the axis. The new size is clamped to MinimumOn(side), and a missing remembered size falls back to DefaultSizeOn(side). Nothing is added to the position, so "enriched" misleads. "turned" describes what happens. The rest of the move is unchanged. Split Share is cleared, Floating becomes Docked, and EndLoneSplits follows Ordered.

In WithWindows, copying Maximized into a local buys nothing. The record is immutable and the property is read from the original instance, not the one `with` builds, so reading Maximized directly is equivalent. The invariant holds as before: a maximized window that is not open is cleared. These edits fit a wider pass that clears unclear names and discards, such as the Tab literal and the renamed locals elsewhere. Tests should pin OtherAxisMinimumOn's result for an under side and for a left or right side. They should also confirm that moving a 300-wide left window with 200 remembered to under gives max(200, the floor under) and remembers 300.